The data-access classes for userconfig, favorites, vehicles and similar tables branch on the active DBMS with bare case labels 1 to 5. Nothing in these classes says which server each number means, except one comment pointing at option 1 of the "dbms" table. Readers have to look elsewhere to find out, and a renumbering or a new MySQL target could quietly leave some methods on the wrong branch. The case labels should name the database targets they mean. Behaviour must not change: the same five settings use the MySQL path and every other value falls through as it does now.

Every method in this userconfig class opens a connection through SQL_Connection.OpenConnection and switches on SQL_Connection.DBMS_ACTIVE. Cases 1, 2, 3, 4 and 5 all fall into one MySQL block. The insert builds a parameterised INSERT into userconfig. One GetAll returns the first ten rows. GetAll2 returns every row. The paged GetAll puts nPag and nItems into LIMIT. A filtered list joins userconfig to user. Then there are a single-row read, an UPDATE and a DELETE by Id. For the insert, the comment says any other value shows a notice, writes nothing and still returns without error.

The problem is readability and how the code holds up over time, not a wrong result. The digits 1 to 5 carry meaning that lives somewhere else, probably in the "dbms" table and in SQL_Connection. The favorites class hints at this with its comment "Opção 1 da tabela dbms". The same five-label block is copied into every method of every data class. If someone renumbers or adds a target, each copy has to be found and edited by hand, and the compiler gives no help.

My plan is to give each target a name on SQL_Connection: DBMS_MYSQLLocalCasa, DBMS_MYSQLLocalEscola, DBMS_MYSQLEscola, DBMS_MYSQLEscolaE and DBMS_MYSQLIberweb. I will use those names as the case labels. C# only allows constant expressions as case labels, so these must be const fields of the same integral type as DBMS_ACTIVE, not static readonly ones. I still need to check what SQL_Connection declares today. Their values must match the numbers the switch uses now. The order of the existing comment suggests LocalCasa is 1, and the rest probably follow in order up to Iberweb as 5. I will confirm that against the "dbms" table before I rely on it. I thought about two other options. One is to turn DBMS_ACTIVE into an enum, but that changes its type everywhere it is set or read, and the value probably comes from stored data as an integer. The other is to swap each switch for an IsMySql-style helper, but that drops the switch shape, which leaves room for a branch per engine later. Named constants in the existing switches change the least.

There are some edge cases to keep in mind. If two constants accidentally share a value, the compiler rejects the duplicate case labels, which is a useful guard. The fall-through grouping has to stay exactly as it is, with the five labels stacked over one body, so the MySQL block and the default branch keep their current reach. The comments beside the labels, such as the one about the cast to MySqlConnection or the LIMIT semantics, should stay attached to the same blocks. Where a comment already sits on the first label, it should stay on the named replacement.

The same substitution is needed in every data class that repeats this switch. That includes the vehicle class, the favorites class, the one whose first overload caps results at 10 rows, and others I still have to track down. A search for the literal pattern "case 1:" followed by cases 2 to 5 on DBMS_ACTIVE should find them. Any code that sets DBMS_ACTIVE from a literal could also use the names, but that is optional and I will look at it separately.

A test should pin down that behaviour is unchanged. For each of the five named values, the insert, the list methods, update and delete should take the MySQL path against a test database. A value outside the set, such as 0 or 6, should still reach the default branch: no write for the insert, and no exception escaping the method. A simple check that the five constants equal 1 through 5 in the confirmed order would also catch a mapping mistake early.